The trigger system no longer builds since Quartz was moved to the version whose scheduler and job interfaces are task-based. The add-in scheduler job still implements a void Execute and calls the scheduler as if its methods returned plain values. Please bring this job and its registration up to the new API so the project compiles again. Registering, storing, scheduling and removing the add-in scheduler job from the settings should work as before, and a scheduled run should complete without error.

The job's Execute only logs that a run happened. Its registration code reads the add-in scheduler settings, checks whether the job key exists, and then either stores the job without triggers, schedules one trigger per cron expression, or deletes the job when the scheduler is switched off. Under the new Quartz, IJob.Execute must return a Task, and CheckExists, AddJob, ScheduleJob and DeleteJob all return tasks. So the bool from CheckExists is now a Task and the rest start work nobody waits for. Execute becomes async Task. It awaits nothing, so the compiler will probably warn about that, and returning a completed task would avoid the warning.

For registration, I keep the method synchronous and block on each call with GetAwaiter().GetResult(). Making it async would ripple into callers I still need to check. Also, ScheduleJob runs inside a ForEach lambda, and an async lambda there would become fire-and-forget. ScheduleJob(trigger) needs the job already stored, so ordering matters and each call has to finish before the next one. Blocking could deadlock if the method is ever called on a UI-bound synchronization context, so the callers need a look. A test should schedule a trigger against the add-in scheduler job, probably keyed "AddInScheduler"/"Internal", on an in-memory scheduler and confirm through a job listener that it ran without a job exception.